The generated dungeon rooms have no walls, so the player can walk or dash straight out of a room. Enemy shots also fly on with nothing to end them. The start room has nothing to try the dash against either. We want every room closed in on its four sides except at its doors. The walls should go deep enough below the floor that shots aimed down at the player's feet still end on them. The start room should hold one obstacle a dash passes through and one it does not, so movement and dashing can be checked against real geometry.

Right now the room builder sets the shape, the empty spawner list and one door per requested side, then optionally adds an enemy spawner. Nothing solid surrounds the room. A projectile only ends when it hits the player or its life runs out, and the player can leave the floor freely. I will add a wall on every side in Sides, not only the door sides. Each wall sits at half the room size plus one metre out, so it lies outside the door triggers. It is one metre thick and Size + 4 long, so the corners overlap. It is 40 tall, and although the collider centre is a metre up, it reaches far below the floor. All walls go on layer "Walls", which is presumably what projectiles and the player's movement collide with.

For the start room I add two 1×2×2 boxes on layer "Obstacles", 2.5 metres west and east of the start point. The west one is tagged "Dashable" so the dash can pass through it. The east one is plain. A small helper that creates a named BoxCollider child at a local position, layer and size keeps the four walls and two obstacles uniform. The doc comment on the class should describe all of this.

Other pieces follow from this. Shots now end on walls sooner, but the pool sizes should still cover everything a shooter has in flight, so the Timed pool grows to 52 and Split to 4. The movement test should dash west through the dashable obstacle, check where the player lands, and then check the dash stopping at the west wall at x −15.5. It should measure the walk relative to the new starting point. A projectile test should confirm that a Basic shot fired north from z 12 is no longer active after half a second.